The event log viewer never pauses auto-scroll when the user scrolls up to read older entries. New entries keep pulling the view back to the bottom. Auto-scroll should stop while the newest row is out of view and resume once it is visible again. Separately, other parts of the application need simple entry points on the viewer to set its theme, read its mode and selected camera, and attach a language manager.

ListViewScrolled currently reads the vertical position with SecurityMonitorPro.NativeMethods.GetScrollPos on the list view handle and sets m_AutoScrollSuspended only when that value is negative. A scroll position is probably never below zero, so auto-scroll is never suspended. I could compare the position against the scroll range instead, but that needs more native calls and depends on how the position maps to rows. It is simpler to ask the control directly whether the last item's Bounds intersect the list view's ClientRectangle, and to suspend while they do not. An empty list has no last item, so the check needs a Count > 0 guard, and an empty list stays unsuspended. A partly visible last row counts as visible, which seems fine.

A test should scroll up so the final row leaves the client area and expect suspension, scroll back and expect it cleared, and cover the empty list. I'm also adding thin wrappers: SetTheme, GetWindowMode, GetSelectedCameraId and AttachLanguageManager. They forward to SetPanelTheme, ViewerMode, SelectedCameraId and LanguageManager.